MoistureCurveViewModel notifies only after its properties change, so anything observing a curve (bindings, the selection of the active curve, change tracking) cannot react before a value changes. Listeners need a before-change notification, raised in the standard .NET way, so they can capture the old state.

Today MoistureCurveViewModel derives from MVVM Light's ViewModelBase and implements IEquatable, with a GetHashCode based on Curve. It raises PropertyChanged but has no notification that fires before a value changes. Observers that need the old value, for example to deselect the previous active curve, have no hook for it. The framework already defines INotifyPropertyChanging in System.ComponentModel, so I implement that interface instead of inventing my own event. That lets generic consumers discover the event through the interface.

I expose a public PropertyChanging event and a private RaisePropertyChanging helper. The helper uses a null-conditional invoke, so raising the event with no subscribers does nothing. Setters such as IsActive still need to call the helper before they assign, and that wiring has to be checked in those setters. A test should subscribe to the event, change a property, and assert that the event fires with the right name while the old value is still readable.